The paged print job list no longer matches how print jobs are modelled. It still reports the old format, payload and attempt fields. It should instead expose the current job details, so operators can see where a job came from and whether it was moved, reissued or superseded.

The handler orders jobs by CreatedAt descending, skips (page - 1) * size, takes size, and projects each job into PrintJobDto. It reads PrintFormat, Payload, AttemptsMade, LastError and LastAttemptAt. The print job entity and the DTO have probably been reworked alongside this. The projection now has to pass BranchId, TemplateId, TicketId, TerminalId, ErrorMessage, RetryCount, Priority, SentAt, OriginTerminalId, MovedFromPrinterId, CopyNumber, IssuanceId and DeliveryUncertain. I keep the paging and ordering as they are.

The record is positional, so I fill the slots the list cannot resolve with null rather than join other tables here. Those slots are probably display names. This keeps the query a single projection that EF can translate. I pass "superseded" as SupersededAt != null, so the client gets a flag without the timestamp. A test should check that each value lands in the right constructor slot, because a misordered Guid would still compile. It should also check that superseded and delivery-uncertain jobs come through with the right flags.